Several test fixtures each carry their own copy of the reflection helpers for reading and writing inspector fields, and several reset the ParticleMan singleton by hand. The copies have already drifted, with different Set signatures. The shared test base should supply both once, so every test gets them consistently.

MainMenuSceneTest defines a private Field lookup that walks the type hierarchy for an instance field on any access level, plus protected Get and Set. BattleEndingTests has its own Field, Get and a void Set, and BattleScene has a standalone void Set. Separately, BattleScene, RemainingScriptsTests and ExerciseTests each null ParticleMan's static _instance so a stale singleton with an earlier test's particle prefabs does not carry over. I'll move Field, Get and the chaining Set<T>, which returns the object, into GameTest as protected statics. I'll also put the _instance reset in its constructor, which already clears the other singletons, and drop the local copies.

Callers of the old void Set still compile, because the return value can be ignored. GameTest now needs System.Reflection. The reset moves earlier, to construction, before any scene or resources load. So every fixture gets a fresh ParticleMan, not only the three that asked. Tests that read or write inherited private fields through Get and Set should pass as before.